In FPSStats, whether the system report includes identifying details (machine name, user name, command line and working directory) depends on a class-level field. postReport sets that field before building the report and clears it afterwards. Because of this, the same report call can return different content depending on hidden state, and an exception or a second caller could leave the field set wrongly. The caller should state directly whether identity details belong in the report. Reports that are posted must still leave them out.

Right now GetSystemReport reads the omitIdentity field to decide whether to append Machine Name, User Name, Command and CWD. Only postReport changes that field. It sets it to true, appends GetSystemReport() to reportTxt, and sets it back to false. So the report's content depends on state that is mutated around the call instead of being given to it. If GetSystemReport throws before the reset, the flag stays true and later reports silently lose their identity fields. That dependency is fragile, and the method is hard to understand from its signature alone.

I'll make it an optional parameter, withIdentity, defaulting to true. Other callers that call GetSystemReport() with no arguments probably exist, and they keep today's behaviour of including identity because the field was false by default. I should still check them. postReport passes false explicitly. I'm choosing a positive name and flipping the four conditions from !omitIdentity to withIdentity so they don't read as a double negative. Once the field has no readers, I'll delete it.

Keeping the field and wrapping the call in try/finally would fix the reset problem, but it would still leave a hidden mode on the instance. A parameter removes that entirely. A test should confirm three things: the default call still contains "Machine Name=", "User Name=", "Command=" and "CWD=". Calling with false contains none of those four. The non-identity parts are the same in both cases.